SedimentedAI carries leftover clutter: a walkPhase field that nothing appears to use, and a catch check that tests for Dead and Despawn even though it also requires Blackout. Tidy both so the code reads plainly, keeping catch behaviour exactly as it is.

The catch loop walks All and calls Caught on any enemy that is active, in State.Blackout, has a blackoutClock past Plugin.SettleSeconds.Value, and whose roundPlayers holds the living player's ViewID. It also excludes State.Dead and State.Despawn, but the Blackout equality already rules those out, so they add nothing. I fold the condition down to the Blackout test. This changes nothing, since the Blackout equality already excludes both removed states. The point is that a reader no longer goes looking for a reason the extra checks exist.

The private walkPhase field looks like a leftover from an old walk-animation approach. I drop it, but first I need to search the class for any read or write, because one stray reference would break the build. A test only needs to confirm that a settled blackout enemy still catches a rostered, living player, and that enemies in other states do not.